The frame checks in this HTTP message handler still use the older frame identifiers, while the rest of the game logic is moving to one shared set of frame IDs. Frame state is queried and frames are closed through several overlapping naming schemes, so an ID can drift from the frame it is meant to name. A mismatched ID would make a refresh silently skip an open screen. This handler's activity, fund, VIP and activation-code checks should use the shared IDs, with the same behaviour when each frame is or is not open.

Right now the handler asks `App.Game.GUIFrameMgr.IsActive` about `FrameType.FundFrame`, `FrameType.ActivityFrame`, `FrameType.ActivityVIPRewardFrame` and `FrameType.VIPFrame`. It also closes the code entry frame with `DeActive(FrameType.ActivationCodeFrame, false)`. Each check decides whether an open screen such as `FundFrame.Instance`, `ActivityFrame.Instance` or `VipInfoFrame.Instance` gets refreshed after `CommonResponseHandle.Handle` has already updated the player values. Other files are moving the same kind of calls away from `FrameType`, `FrameList`, `DataSystemType` and `GuiSystem.DataSystemDef`, toward `GUIFrameID` and `DataSysID`. This handler should follow, so that one enum defines what "open" means for a frame.

Most of the mappings are name-for-name: `FundFrame`, `ActivityFrame`, `ActivityVIPRewardFrame` and `ActivationCodeFrame`. The VIP check is the exception. The old `FrameType.VIPFrame` guards a refresh of `VipInfoFrame.Instance`, so the matching ID is `GUIFrameID.VipInfoFrame`, named after the class actually being refreshed. If I picked the wrong entry there, the VIP info would quietly stop updating after the reward call. I will keep the IDs as the same kind of argument the old ones were, with no `(int)` casts, as in the other call sites I'm not converting to numeric forms. Whether `IsActive` and `DeActive` accept a `GUIFrameID` directly needs a look at the manager's overloads.

The conditions and their order must stay exactly as they are. The common response is still handled before any frame refresh. The activation code frame still closes whether or not `message.response` is null. The activity refresh in the last handler still runs only when `temp.response` is non-null. The `GetFrame(FrameType.ReceiveGiftFrame)` lookup for the reward frame is a separate call I have not covered here, and it still needs a look against the new IDs.

A test should pin down that each handler, with the matching frame open, refreshes that frame: fund, activity, VIP reward and VIP info. With the frame closed, only the common response should be applied. A second case should confirm that after a successful activation code reply the code entry frame is no longer active.